When saving emails, if some files already exist at the destination, the "existing files" upload object is prepared but the user is never asked. Nothing is retried for overwrite. Users should be prompted to choose which existing files to overwrite, and only their confirmed choices should be retried.

In the method that processes existing files with the new popup, the code fills `saveEmailUpload` with the existing files, sets `SelectAll` to true and sets `OverwriteAll` from `overWrite`. Then it goes straight to logging the existing file count. No dialog is ever shown, so `itemCollection` never receives the files the user wants overwritten. I need to show the existing-file overwrite popup through `ModalPopUpHelper.ExistingFileOverwritePopUp`, parented to `Globals.ThisAddIn.TpControl.CurrentOutlookWindowHandle`. In its callback I add `saveEmailUpload.ExistingFilesCollection` to `itemCollection`.

The popup is UI, and this method is async, so it probably runs off the UI thread. That is why I marshal through `Globals.ThisAddIn.Dispatcher.Invoke`, which also blocks until the dialog closes. The confirmation callback is where the chosen files are collected. Cancelling should leave an empty list so nothing is retried. That cancel path and the confirm path (with a partial selection) are what a test should cover, along with checking that the logged count reflects the selection. Whether the helper really calls the callback only on confirm still needs a look.